The robot-fill rule in LiveLevels hard-codes the field size of six and the robot cap of eight. The field size constant's own comment warns that the two must be changed together. This makes tuning fragile and easy to get wrong. RobotsFor should follow the shared limits, so that a change in one place is enough.

Today RobotsFor returns Math.Clamp(6 - riders, 0, 8). The 6 is a second copy of FieldSize, and the doc comment on FieldSize admits this: RobotsFor fills up to six "with its own literal, so the two must change together." The 8 is the robot ceiling, which the rest of the ride code treats as a rule of its own. I'm switching it to RideRules.MaxRobots, the same source the other ride files now use for their tuning numbers, so there is one authority for that cap. I'll check that MaxRobots is 8, so the behaviour stays the same.

Once the duplicate is gone, the warning on FieldSize no longer applies, so I'm rewriting it to just say what the constant means. The summary on RobotsFor still mentions six and eight. That text stays correct only while the constants keep those values, so I may word it more generally. The clamp's lower bound of 0 still covers more than FieldSize riders. A test should pin RobotsFor(0), RobotsFor(FieldSize) giving 0, and a full field giving 0.